The SQL-building loops in the two insert routines and the tab-separated text reader use local names such as obj2, column2, text1, objArray and objArray2. The names say nothing about what the variables hold, and in the reader one array is reachable through two names, so the code is hard to follow and review. I want these locals to have descriptive names so the insert and import logic reads clearly. The generated SQL and the imported rows must stay exactly the same, because this code feeds live data loads.

Today the first insert routine declares an object called obj2 before the row loop and reuses it in every column branch. It holds the result of SICommFunc.ConverToDateTime for date columns. It is set to 0 for approve_flag on t_pm_sheet_master and t_wm_sheet_master, and it holds the ConverToString result for other text columns. The inner loop variable is column2. The second insert routine follows the same pattern, with obj2 and column2, and writes dates with slashes instead of dashes. The reader reads lines into text1 and splits each one into objArray. It then aliases that array as obj2 and fills a second array, objArray2, which becomes the DataRow.

Nothing here is broken in behaviour. The problem is readability. obj2 and column2 hint that there is an obj1 or column1 somewhere, and there isn't. In the reader, the extra object[] obj2 that just points at objArray means a reader has to track two names for one array. The numeric suffixes are unclear and carry no meaning, so I'll give each local a name that says what it holds: cellValue for the converted cell, column for the loop column, line for the text line, fields for the split result and rowValues for the array handed to importDt.Rows.Add.

I'm keeping the structure exactly as it is. cellValue stays declared once outside the row loop in both insert methods, where obj2 was, so its scope and reuse are unchanged. I considered moving the declaration into each branch, but that is a small restructuring on top of a rename, and I want this to be a pure rename. I also don't merge the duplicated converter chains between the two insert routines. They differ in date format, and in the first one also in the approve_flag handling and StringBuilder use. Folding them together would risk changing output. In the reader I drop the alias and keep only one array, fields. Split returns string[], which goes into object[] through array covariance, as objArray did before, so element access and the null check on fields[i] behave the same.

Renaming column2 to column needs a check. The second insert routine already has a separate foreach over DataColumn column that builds fieldName. It sits in a sibling scope, not an enclosing one, so reusing the name there is legal C#. In the first routine I still need to confirm that nothing named column, cellValue or line is declared in an enclosing scope of the same method. If one is, the compiler rejects it with a shadowing error. The build will catch that, but I'd rather check first. The existing comments mention these variables only by meaning, apart from strValue, num and values, which I'm not renaming, so they stay accurate.

Nothing outside these methods refers to these locals, so no callers or other files are affected. The SQL strings are built from the same expressions in the same order, so the quoting and the '' escaping stay identical. So do the null handling, the num <= 100 gate and the stop at the first blank line in the reader.

A test should pin the output, not the names. It should feed a small DataTable with date, decimal, int, float, double and string columns through both insert routines. It should include a null date, a string with an apostrophe and an approve_flag column under t_pm_sheet_master, and compare the generated statements with the current ones. For the reader, it should use GB2312 text with one short line, one line with extra fields and one blank line followed by more data. Then it checks that the defaults, the trimming and the early stop produce the same rows as now.